The base result type `calcReturn` currently finds its own derived types at serialization time by scanning every loaded assembly through reflection. That is slow and fragile, and it silently couples serialization to whatever happens to be loaded in the AppDomain. The base class should go back to being a plain data contract, with known types declared by the services themselves.

Right now `calcReturn` carries `[KnownType("AbgeleiteteTypen")]`. That static method walks `AppDomain.CurrentDomain.GetAssemblies()` and keeps this assembly plus any assembly that references it by name. It calls `GetTypes()` on each one, falling back to the non-null entries of `ReflectionTypeLoadException.Types`, and collects every non-generic subclass of `calcReturn`. The comment says this was a workaround for Mono's WCF not applying `[ServiceKnownType]` to operations inherited from `ICalculationService`. The result depends on load order: an assembly that is not loaded yet when the serializer first asks is simply missed. It also pays for a full reflection scan and swallows type-load failures.

I'm taking out the attribute, the method, and the explanatory doc text, and reducing the summary to a plain data-contract description. Once they are gone, `System` and `System.Linq` have no remaining use in this file, so those usings go too. This relies on each service's `[ServiceKnownType]` declaring its `calcErfassungsfeldInfos_Return_*` type. That still needs a look: if any derived type is returned through an inherited operation under Mono, deserialization will fail unless its known type is declared somewhere else. A test should round-trip each derived return type through its service contract and confirm the concrete type survives.